When a formula references a physical input channel and adding the physical input node fails, the code still goes on to add an alias node pointing at it. That failure is then overwritten and lost. The real error should reach the caller, and no alias should point at a missing node.

In this branch I generate a new node ID into m_nVariableNode and call MainFrame.RTFDBAddPhysicalInputNode with the recorder, channel and bit indices, each reduced by one. I store its result, then call RTFDBAddAliasNode and assign its return to the same result variable. So a failure from the physical input call is silently replaced by whatever the alias call returns. The alias call could even report OK while linking nNodeId to a node that was never created. The cause is simply that nothing checks the first result. The fix is to call RTFDBAddAliasNode only when the physical input call returns CtrlRTFormulaDBResult.CTRL_RTFDB_RESULT_OK, so the first error is what comes back.

I'd rather add this guard here than restructure the method with an early return. The rest of the method probably uses result further down, and I want to keep that flow as it is. The else branch may have the same problem and still needs a look. A test should make RTFDBAddPhysicalInputNode fail and check two things: the caller gets that error, and no alias node is added. A second test should confirm that the success path still adds the alias.